The texture-cycling script in ChangeTextures keeps its current texture position in a field named just `i`, and it checks the paused flag with a redundant `== true`. The script should read clearly for anyone maintaining it, without any change in how textures cycle or pause.

Right now ChangeTextures holds the position in mTextures in a private int called `i`. After waiting mPauseTime, the coroutine adds one to it and wraps it to 0 once it reaches or passes mTextures.Length. It then calls SetTexture on renderer.material with mTextureName and mTextures[i]. A one-letter field name is easy to mix up with a loop variable, and it tells the reader nothing about what it stores. So I'm renaming it mTextureIndex to match the m-prefix used on the other fields. I'm also turning `mTexturePaused == true` into a plain `mTexturePaused` test, which means the same thing for a bool.

This is only a rename plus the simpler bool test. The advance-then-set order stays as it is, so the first texture applied is still index 1, as the comment says. The wrap condition stays `>=` as well. Any other uses of `i` in this file, such as in Start or Update, probably need the same rename, or the file won't compile. Since the field is private, no other file can depend on the name. Existing behaviour, such as the cycle order and the wrap back to 0, should stay exactly the same.